The input-slot reads at the top of this build method all say `this.__slot_…`, while the same kind of access elsewhere in the project is being written without the qualifier. The mix makes these long blocks harder to scan and compare across files, and it hides the few reads that are different in kind. I want the slot reads here written in the unqualified form used elsewhere, with no change in behaviour. Every slot must still be copied into its local exactly once, before the rest of the build runs.

Right now the method starts with `RuntimeHelpers.EnsureSufficientExecutionStack()` and then copies about two dozen input slots into locals: `position`, `size`, `textColor`, `textSize`, `elementCount`, `labelPrefix`, the background and foreground colours, the two `Spread<float>` value sets, the style, title, radio-group and bang settings, and `cornerRadius`. The comment above the block explains why. The build should see one consistent set of values even if a slot changes partway through. Each read goes through `this.`, and so does the `localStyle` read from `this.__p_NkYGHBVl9rnPr8G0BMJvKI` that follows.

Nothing is broken here. The issue is consistency. In related code the slot and `__v_` fields passed to `SetPositionSize` on the image, rectangle and text widgets are being written without `this.`. If this file keeps the qualifier, the project carries two styles for the same kind of access. I'll drop `this.` from every `__slot_…` read in this block so it matches.

I have to be sure the change is purely textual. An unqualified name binds to the instance field only if no local or parameter with the same name is in scope. The locals here have plain names like `position`, `bangText` and `styleValue`, and none of them starts with `__slot_`. The method body up to this point declares nothing else. So each `__slot_…` name still resolves to the same field. Declaration order, types and the one-read-per-slot snapshot stay as they are, and the comment about a consistent set of values stays true. I won't touch the `localStyle` line in this pass. It reads a `__p_` field rather than an input slot and keeps its `this.`. That also keeps the comment below it accurate, since it says the value read on the line above is replaced right away. Changing that line too would mix two concerns.

I considered going the other way and adding `this.` wherever it is missing. The direction already taken in the related files is to remove it, though, and following that keeps the project converging on one style. I also considered wrapping the slots in properties, but that would change member shape for no gain and could affect callers.

Other places need attention alongside this. One of the related files drops `this.` in the same way. The other points references to the `__AdaptiveImplementations__Hr22PSOYeyMOmsgBMJhCM0` type at `_LorroZa4MRSMCreatorM1_5_5_` instead of `_LorroZa4MRSMCreatorM1_5_5_.__auto`, in `Tuple__3_Items` `CreateDefault` and `Changed…<string>.CreateDefault`. Any other reference to that type elsewhere still needs a look so the build does not break. Within this file the rest of the method probably needs no edits, because it works on the locals.

For verification, the first check is that the project still compiles. A leftover shadowing name or a wrong field name would show up there. Beyond that, a test should pin down that the snapshot behaviour is intact. Set distinct values on the slots, run the build, and confirm the resulting widgets get exactly those values. Then change a slot after the locals are read, if the harness allows it, and confirm the current build does not pick up the change. Output for identical inputs should match what the method produces today.